In the company master-data module, the private field holding the loaded list of companies is called `firma`, the same name as the parameter of `StoreFirmaSettings`. Inside that method the parameter hides the field, and the singular name suggests one company rather than a list. The field should get a name that cannot be confused with the parameter, with no change in behaviour.

Right now the field `firma` is a `RecordList<RecordFirma>`. It is filled in the loading code from `TableFactoryINK.GetTableFirma()` ordered by `Bezeichnung`, iterated to rebuild `listezugangsdaten`, and searched in `GetFirma`. `StoreFirmaSettings` takes a `QuaneNo.Records.RecordFirma firma` parameter, so within that method `firma` means the parameter. Any use of the list there would need `this.firma`, and a reader can easily mix the two up. I'm renaming the field to the plural `firmen` because it holds a collection. I prefer this to renaming the parameter, since the parameter name matches its type and the method name, and any callers using named arguments would keep working.

The field is private, so only this class needs updating: the assignment, the `Load()` call, the `foreach`, and the null-conditional lookup in `GetFirma`. I still need to search the rest of the file for any other bare `firma` that means the field, especially inside `StoreFirmaSettings`, so that nothing silently binds to the parameter. This is a pure rename, so tests should only confirm that loading still fills the credentials list and that `GetFirma` returns the same results as before.